In this scenario, and in the other scenarios that gate waves the same way, killing two enemies in the same frame stalls the mission. The next held enemy is never released, and the wave never counts as cleared. The step should move forward whenever the live enemy count has dropped to or below its target, however many enemies died at once, so that players are not left stuck.

Step1 and Step2 compare _playFighterManager.lifeEnemyCount with _enemyNextKillCount for exact equality. After each match they decrement the target by one. That only works if kills arrive one per frame. If two enemies die together, the live count jumps past the target and the equality never holds again. No further enemy is released from enemys[0], and the branch that checks for zero alive never runs, so the wave can't finish. To fix it I'll change the test to lifeEnemyCount <= _enemyNextKillCount. Then, instead of decrementing, I'll set the target to lifeEnemyCount - 1 in both steps. Decrementing alone would leave the target at the real count after a double kill, so the check would fire again on the next frame and release extra enemies without any further kill. Setting the target from the live count keeps it at exactly one kill away.

Edge case: when several kills leave exactly zero alive, the zero branch must still be the one that runs. It does, because 0 is at or below any target that isn't negative. A double kill releases only one held enemy, not two. Each scenario that uses this pattern needs the same edit. A test should kill two enemies in one frame and check two things: that the next enemy is released, and that clearing the last ones finishes the wave or the scenario.